When a page is not cached yet, the caching code creates its PageObject XML node by hand inside the service. That node can drift from the PageObject node layout built elsewhere. A newly cached page should get the same PageObject node as any other page.

Right now the service looks up `//PageObject[@PageId=...]`. If nothing is found, it makes a bare PageObject element on the document root and sets only the PageId attribute. Every other place that writes a PageObject node probably goes through the PageWidgetMap/PageObject model and its CreatePageObjectNode helper. So a page cached for the first time ends up with a thinner or differently shaped node than one written through the model. Later reads, and the PageVersion lookups that follow, may expect that fuller shape.

I plan to keep the lookup and use a null-coalescing fallback. The fallback builds a PageWidgetMap that holds a PageObject with just the PageId, asks it for its node via CreatePageObjectNode(xmlDoc), and appends that to DocumentElement. The helper stays the only source for the node's shape. Building the element inline with more attributes would just duplicate it.

rootNode becomes an XmlNode instead of an XmlElement. Any later code in this method that relies on XmlElement members needs a look. I also need to confirm that CreatePageObjectNode builds the node with the document passed in. A test should cache a brand-new page and check that its PageObject node matches what the helper produces for the same PageId. It should also check that a page that is already cached still reuses its existing node and no duplicate is made.